Rotating the device while the error screen is showing in this activity can crash the app, probably because the fragment under that tag is not a course catalog fragment. Rotation should leave the error screen alone and only reload the catalog list when a visible catalog fragment is there.

Because Orientation and ScreenSize are in ConfigurationChanges, rotation goes through OnConfigurationChanged instead of recreating the activity. Today that method looks up the fragment tagged NavigateErrorFragmentTag with the generic FindFragmentByTag<ActivityCourseCatalogFragment>. The generic helper probably does a hard cast, so when the tag holds the error fragment rather than an ActivityCourseCatalogFragment, the lookup throws instead of returning null. The null-conditional check on IsVisible after it never gets a chance to help.

I'll use the plain FindFragmentByTag and an `as` cast. A wrong type or a missing fragment then both give null, and GetValueOrDefault turns that into false, so LoadCatalogList runs only for a visible catalog fragment. This is simpler than adding a type check inside the generic helper, which other callers may rely on. I'll also update the summary comment to say the error fragment is left alone. A test should rotate with the error fragment shown and expect no crash and no reload. It should also rotate with a visible catalog fragment and expect LoadCatalogList to be called.